The sort selector lists every value of SortBy. That includes aliases that show up twice and orders that belong to other lists, which the search cannot sort by. The dropdown should offer only the orders the search supports, each one once. Relevance should still be hidden when it is disabled.

Today GetValues returns Enum.GetValues<SortBy>() directly, or that list minus SortBy.Relevance when DisableRelevance is set. The dropdown therefore shows every enum member. Aliases share an underlying value and can surface as duplicate entries. Members meant for other lists also appear, and the search has no sort string for them. The GetSortByString extension in the Utils namespace already maps each order to what the search understands and probably returns null for unsupported ones. So I'll filter on that instead of keeping a hand-written whitelist that would drift out of sync.

Relevance is special: it probably has no sort string, yet it is a valid choice, so I keep it explicitly and still apply the Except when DisableRelevance is true. Distinct collapses the alias duplicates. A test should check that each supported order appears exactly once, that unsupported orders are absent, and that Relevance appears or disappears with the flag.